The enemy scripts have small numeric and readability oddities. Integer dice rolls are compared against float literals, distance helpers store a result in a temporary variable only to return it, and they take a redundant .gameObject hop. The hurt state should read cleanly, with its probabilities plainly integer-based, and its behaviour should not change.

In the hurt state, Random.Range(0, 5) and Random.Range(0, 10) use the int overload, so each result is an integer from 0 up to one less than the upper bound. Comparing those ints with 3.0f or 5.0f promotes them to float. For values this small that gives the same result, but it suggests a float roll and hides the real odds. I'm switching to integer literals so the thresholds match the dice. Up close, the comment's 40% then reads directly as 0–3 out of 0–9. DistancePlayerWithEnemy calls FindWithTag("Player").gameObject.transform. A GameObject's .gameObject is itself, so I'm dropping that hop and returning Vector3.Distance directly.

Every branch must take the same path for every possible roll, including the boundary values 3 and 5, because <= with an integer literal behaves identically there. FindWithTag still returns null if no object is tagged Player, and this cleanup leaves that case as it is. I'm applying the same tidy-up to the other states, the Yblack script and the menu timer for consistency. A test should pin down that roll outcomes at the thresholds are unchanged.